The runtime factory map that turns data-connector definitions into runtime objects still refers to the old connector class names. The Postgres, Influx 2.x and ODBC time-series dataset entries, and the REST request entry, cast to and construct types that the data-connector model has since renamed. The model now has a "time-stamped SQL" connector for each database and a REST "requester". The runtime side no longer lines up with the model, so it does not build. These entries need to point at the current connector types so that each channel kind gets its matching runtime again.

The dictionary maps each runtime interface to a lambda. Each lambda casts the incoming definition to a concrete data-connector type and wraps it in a runtime class. For IMonPostgresTimeSeriesDataSetRuntime, IMonInflux2XTimeSeriesDataSetRuntime and IMonOdbcTimeSeriesDataSetRuntime, it still casts to MonPostgresTimeSeriesDataSet, MonInflux2XTimeSeriesDataSet and MonOdbcTimeSeriesDataSet. It then builds the matching *TimeSeriesDataSetRuntime classes. The REST entry casts to MonRestRequest. The model in Stores.DataConnectors now uses MonPostgresTimeStampedSql, MonInflux2XTimeStampedSql, MonOdbcTimeStampedSql and MonRestRequester. The runtime implementations that go with them are MonPostgresTimeStampedRequesterRuntime, MonInflux2XTimeStampedRequesterRuntime and MonOdbcTimeStampedRequesterRuntime. The stale casts are why this file stops compiling.

I keep the interface keys as they are, IMon*TimeSeriesDataSetRuntime and IMonRestRequestRuntime. Only the lambda bodies change. I could rename the interfaces too, but callers probably resolve runtimes by those keys, so renaming them would spread the change much wider. The REST entry keeps constructing MonRestRequestRuntime; only its cast target changes to MonRestRequester, which means that class's constructor has to accept a MonRestRequester. I still need to check that each new runtime class implements the interface it is registered under. A mismatch would not show up at compile time: it would only appear when the factory result is used. The channel and custom-SQL entries stay untouched.

Other runtime files need the same alignment. Some need a using for Stores.DataConnectors.Addresses. Switches over MonStatusUsage now use Default and FieldValue. The Influx reader checks the Tag qualifier flag where it used to check Field. Several stale usings can go. Whether Field→Tag is a pure rename or a change in meaning is worth a second look. The same goes for the Default/None mapping, which should keep "no status column" semantics.

A test should build a definition of each of the four renamed connector types and pass it through this map. It should then assert that the result is of the expected runtime class and implements the keyed interface. A bad mapping would otherwise only fail as an InvalidCastException at runtime.